Stock credit notes built from AR transactions come out wrong in two ways. Every detail line gets a zero amount instead of the line's extension. The extra-description lines attached to each credit line are also not collected for that line; the wrong records are picked up. The credit notes need correct line amounts and the extra descriptions that belong to each line, so they match the source invoices.

When a detail row is built from ARDETAIL, the code sets "amount" to ARDETAIL.EXTENSION minus itself. That is always zero, even though "special_price" is filled from PRICE just above. The amount should simply be the extension. Further down, the loop that walks SAEXTDET after Find fills "SaCreExtraDesc". It keeps going while bOkay holds, and bOkay should mean "this record still belongs to the current line". It checks that TYPE matches "S" or "D" (from L_SRL), that TRAN_TYPE is "I", and that TRAN_NO and LINE_NO match the ARDETAIL row. Each check is currently negated, so the loop continues only on records that do not match, which is backwards.

The fix is to assign the extension directly and drop the four negations, so the chain of checks stops at the first record that belongs to a different line. I'm keeping the chained-if structure rather than reshaping the loop. A test should confirm that a line with a nonzero extension carries that value as its amount. It should also confirm that only the extra descriptions matching the line's type, transaction number and line number end up under that line, and that collection stops at the first record that doesn't match.